In the department consumption report grouped by product group, the company subtotal is printed before the last department's subtotal whenever the company changes. The output reads "Stores Dept/Food=20 [Property.Total=215] [Department.Total=20]", which wrongly makes the department total look like it belongs to the next company. The last department's total should appear first and the company total after it. That is the order the COSTNM and MAJGRPNM groupings already use.

In fnGetProductGroupDeptConsumtion, the company-change branch runs when CURGRP != PREVGRP and PREVGRP is not empty. It first writes a "Property.Total" row with PGTOTVAL and resets that total. Then it writes the pending "Department.Total" with DEPTTOTVAL, resets it, and clears PREVDEPT so the department check further down does not add that total a second time. The order within that block is the whole bug. The summary comment and the inline comment both describe the wrong sequence, so they match the behaviour rather than the intent.

The fix is to swap the two blocks inside the branch. The department total is emitted and PREVDEPT cleared first, then the company total. I considered dropping the department total here and letting the later department-change check emit it. That would put it after the company total for the same reason, since the company block runs first. Keeping both writes in this branch and reordering them is the smallest change. The final bookkeeping about whether more than one company appeared stays after both rows. Both comments need rewording to match the new order.

Edge cases: the single-company path does not go through this branch, so it is unaffected. End-of-data handling is outside this block. The expected output for the end of the last company is "[Department.Total=70] [Property.Total=70] [Gr.Total=285]". The PRODUCTGROUP case in the theory test should pin down the full sequence. The expected string becomes "... Stores Dept/Food=20 [Department.Total=20] [Property.Total=215] Kitchen Dept/Food=70 ...", which matches the COSTNM case.